DiamondBar keeps its own hand-written pooling for the flying diamond dummies. It uses a plain list with manual pop-or-create and add-back logic. The project already has a generic ObjectPool that other classes are moving to, so this duplicate logic should go. DiamondBar should reuse dummies through the shared pool with the same behaviour as today. The icon's bump swell should also use the project's shared easing helper instead of a hand-written sine expression.

Today `_dummyPool` is a `List<DiamondDummy>`. When a diamond is collected, the code takes the last entry and removes it, or builds a new `DiamondDummy` if the list is empty. It then calls `Reset` with the screen position and shadow rotation. When an arrived dummy is done, it is removed from its container and added back to the list. TrailManager has the same pattern for diamond trails. This is the kind of boilerplate `ObjectPool<T>` exists to replace.

I'll make `_dummyPool` an `ObjectPool<DiamondDummy>` whose factory is just `new DiamondDummy()`. Take dummies with `GetObject` and return them with `PutObject`. The pool keeps free items on a `Stack`, so reuse order stays last-in-first-out, as with the old list. `Reset` is still called on every dummy that comes out, so a recycled one carries no leftover state. The return still happens after `RemoveFromContainer`, so a pooled dummy never sits on the stage. No initial size is needed, and the pool's constructor probably takes it as an optional argument, so the single-argument form is enough.

For the icon swell I'll replace `Mathf.Sin(_bumpProgress * Mathf.PI)` with `NMMath.C_curve(_bumpProgress)`. `_bumpProgress` is clamped to at most 1, and the sine gave a 0→1→0 hump over that range. I still need to check that `C_curve` has the same endpoints, so the icon scale returns to 0.35 when the bump ends. A test should pin down two things. A dummy put back is handed out again instead of a new one being built. The icon scale is 0.35 at `_bumpProgress` 0 and 1 and peaks in between.